The service-status check cmdlet class is misspelled as VDASeviceStatusCheckCommand, which is jarring next to its correctly spelled backend check (VDAServiceStatusCheck) and its public name "VDAServiceStatusCheck". The check classes also carry bare "Check 1/2/3" comments that add nothing. Clean up the spelling and the noise so the code reads consistently, without changing the cmdlet name users type.

The cmdlet class for the service check is named VDASeviceStatusCheckCommand, and its Cmdlet attribute reads CHECK_PUBLIC_NAME through that misspelled class name. The value of CHECK_PUBLIC_NAME is already "VDAServiceStatusCheck", so the PowerShell-facing name is correct. Only the C# identifier is wrong. I rename the class to VDAServiceStatusCheckCommand and point the attribute at the new name. The string constant, the GUID and the generic base VDACheckCommandTemplate<VDAServiceStatusCheck> keep their values, so the Invoke-VDAServiceStatusCheck verb is unaffected. The "// Check 1", "// Check 2" and "// Check 3" comments above the installation, service and port checks only number the classes and carry no real information, so I drop them.

Because the class is referenced by name, anything that mentions VDASeviceStatusCheckCommand has to be updated too. That probably includes the step-name-to-type dictionary in the command proxy (being renamed to stepNameCmdletTypes) and any other registrations, and I still need to search the project for them. The change belongs with the broader spelling cleanup going on alongside it, such as errorFoundInRegistrationSteps and pSecret. A test should show that GetCheckCommand("VDAServiceStatusCheck"), or whatever step name the proxy maps to this type, still returns a non-null instance. It should also show that the cmdlet is still exported as Invoke-VDAServiceStatusCheck.